The converter mishandles several C++ constructs. It strips "throw(...)" or "noexcept" from ordinary statements such as "if (x) throw (e);", when it should touch only function headers. A pointer set from "new T[n]" is not declared as an array. A class template member defined outside its class ("template<class T> void Foo<T>::Bar()") wrongly gets the class's type parameters as its own. "char**" and "char*[]" parameters come out as a single String rather than a String array. "Default" is not placed first among a member's modifiers. Each problem yields wrong or non-compiling VB.

Today ConvertExceptionSpecifications runs two regexes over the whole line. Each looks for a closing parenthesis, an optional const, and then throw(...) or noexcept(...). Nothing ties the match to a function header. So a statement like "if (failed) throw (error);" matches. Its "throw (error)" is taken for an exception specification: the code removes it and also records a MethodThrowClause note. The noexcept pattern has the same flaw. Any ") noexcept" inside an expression gets deleted.

My plan is to parse the line with MethodHeaderParser.Parse first and return at once if there is no header. Then I match against the substring starting at header.ParameterClose, anchored with "^\)". That way only the text right after the parameter list's closing parenthesis counts. The match indices are relative to that substring, so I add ParameterClose back before removing anything. RemoveSpecification changes from taking a Group to taking an index and a length, because a Group's Index would now point to the wrong place. It still eats the spaces before the specification. I keep the balanced-group pattern for noexcept(...) so nested parentheses still work. The "const" before the specification still has to be allowed.

For declarations, a pointer set from "new T[...]" with '=' really holds an array. I emit "name() As Type = initializer" for it, but only when pointerLevel is above zero and the initializer starts with new, a type name, and a bracket. That way "new T(...)" keeps taking the pointer path. The auto branch has a ternary with the same value on both sides. I collapse it to plain concatenation, which changes nothing. In parameter conversion, once the type has become String, the remaining pointer levels of char** or char*[] should become empty array dimensions, one per level, and pointerLevel goes to zero. Otherwise byReference and the later logic treat it as a pointer to String. I need to check that a Repeat helper producing that many empty strings exists.

For "template<class T> void Foo<T>::Bar()", the method header conversion receives a template declaration "(Of T)" that belongs to the owning class, not to the method. LineConverter will record the qualifier's "(Of ...)" as OwnerTypeArguments. When the method's templateDeclaration equals it exactly, I clear the declaration and reset Templates.SetMethodTypeParameters to empty, so Bar does not become Bar(Of T). T must still count as a type parameter inside the body. That is why Templates.IsTypeParameter now also searches CurrentMethodOwner. A real method template on a class template has a different header, so the equality test leaves it alone.

Last, when modifiers contain Default, I remove it and put it back in front. That gives "Default Public ReadOnly Property" instead of Default buried among the other modifiers. This happens after the MustOverride and Private adjustment, so it does not disturb that index lookup.

Tests should cover several cases: a header ending in throw(A) gets the note and loses the clause; "throw()" loses it without a note; "noexcept(noexcept(f()))" and "const noexcept" are stripped; a statement line containing ") throw (e)" is left alone. Also cover "int* p = new int[10];" becoming an array while "new Foo()" does not, an out-of-class member of a class template with no method (Of T) but T still resolved, "char** argv" becoming a String array parameter, and a default indexer with Default first.